The updater misreads the database path from the DSN config text. It keeps stray whitespace, lets commented-out lines override real ones, and breaks on lines that have no '=' or that have extra '=' characters. Cleanup after a failure can also stop early if deleting the temporary DSN throws. Path reading and cleanup should both be dependable.

At present, when a line contains CurrentDsn.Database, the code sets database to line.Split('=')[1]. That value is untrimmed, so leading or trailing spaces go into Path.GetDirectoryName and into CurrentDsn.Database. A line with no '=' makes the index throw. A value with its own '=' gets cut off at the second one. A line starting with '#' still matches and can override the real entry, because a later matching line wins. I plan to skip lines whose trimmed start is '#', split into at most two parts, skip the line if there is no second part, and trim that part. The later-line-wins behaviour stays as it is.

In Cleanup, DSNManager.DeleteDSN can throw before the locked database is restored. When onError is true we are already handling a failure, so I catch the exception and report it through OnLockDBError("DSN", e.Message), then carry on and move the locked file back if the original is missing, or delete it otherwise. When onError is false the exception is rethrown as before. Tests should check trimmed values, values containing '=', skipped comment lines, lines without '=', and both onError paths.